Several Crossover and Fusion effects use unclear local names such as `origin2`, `vector`, `flag`, `k2` and `ex2`. These names make the wave, throw and rider-spawn code harder to read and review. I want descriptive names in their place and any needless copies or casts gone, so the code reads clearly. Gameplay, networking and the RPC payloads must behave exactly as they do now.

In the gamma wave routine, the player's position is held in a local called `origin2`, and nothing in that scope uses a plain `origin`, so the suffix tells the reader nothing. The same value goes to the local `CxGkWave` call, the `RPC_Others` payload, the distance vector to each enemy and the `CxAim.Clear` line-of-sight check. I plan to rename it to `origin` in all of those places. The reach test, the 0.5 cone-skip threshold, the angle check against `half` and the `CxNet.Hit` call keep their logic unchanged. The RPC argument order also stays the same, so other clients still receive `playerID`, the origin x and y, the aim x and y, `reach` and `lost` in that order. Before renaming I need to confirm that no field or outer variable already named `origin` would be shadowed.

The other effects get the same cleanup. The scissors throw gets the same `origin2` rename. In `WfEffect` and `WfNet`, `flag` becomes `comboThrow`, `vector` becomes `dir`, the redundant `k2` copy goes and `k` is used directly, and `ex2` becomes `e`. The `(Vector2)` cast on `Random.insideUnitCircle` can go, since that value is probably already a Vector2. None of this changes behaviour, so the main check is that it compiles. A short play session with networked effects, where clients still see the same waves and discs, would be a good confirmation.